Several base-data entity IDs in the ShareCenter constants (related org, supplier type, settlement account, currency, project cost type) hold placeholder numbers that match no real table. Base-data lookups against ShareCenterConfig.htbasedata for these settings therefore miss, and EAS code mapping fails. They need to use the same entity IDs the rest of the code already uses for those tables.

Today `Const` gives `_jzRelatedOrg`, `_jzSupplierType`, `_jzSettleAccount`, `_jzCurrency` and `_jzProjectCostType` the consecutive values 2279003 through 2279007. These constants are keys into ShareCenterConfig.htbasedata. Elsewhere the code refers to the same tables by literal IDs, for example ARCommon's 988 for jzRelatedOrg, 2270128 for jzSettleAccount, 946 for jzCurrency and 2270614 for jzProjectCostType. So a transfer setting keyed by the constant and data keyed by the literal never meet. The fix is to set each constant to the literal already in use: 988, 2273688, 2270128, 946 and 2270614.

I could add new entries under the made-up numbers, but that would leave two IDs for one table. Constants with no literal counterpart, such as `_jzCollPayPara` and the ones after it, stay as they are. I also want to update the summary comment so it explains where the values come from. Whether any stored configuration is keyed on the old numbers still needs a look. A test should check that each of these constants resolves to a populated htbasedata entry.